The unlock button script, like the other menu and button scripts, still relies on the Boo and UnityScript runtime libraries. It stores its unlock sound as an untyped object and converts it to an AudioClip through a runtime coercion helper every time it plays. It joins the PlayerPrefs key strings through a runtime addition helper. It walks the worlds array with a hand-written index loop, and its local variable names do not explain anything. I want this script in plain, idiomatic C# with no dependency on those runtime assemblies. The behaviour must stay exactly the same: orb costs, achievements, unlock keys, sound and scene loads.

Right now unlock_button declares unlock_fx as object and fills it in Start with Resources.Load("sounds/unlock"). In OnMouseUp there are two branches, one for unlocking a world and one for unlocking the next level. Each branch copies the field into a local, checks whether it is an AudioClip, and if not calls RuntimeServices.Coerce before casting and passing it to AudioSource.PlayClipAtPoint. The world branch also builds the unlock key with RuntimeServices.op_Addition(selected_world.name, unlock_text). These two calls are the only reasons the file needs Boo.Lang.Runtime. I don't see anything that uses UnityScript.Lang, so both using directives can go once those calls are replaced.

For the sound I'm typing the field as AudioClip and loading it with Resources.Load(...) as AudioClip. I could keep the field as object and cast at each call site, but that leaves the same noise in two places. Typing it once at load time lets both branches call PlayClipAtPoint(unlock_fx, ...) directly. One edge case: if the asset is missing or isn't an audio clip, the as cast gives null. The old coercion would have failed in its own way, so this is no worse. The other button scripts that load sounds/menu_click get the same treatment, so the pattern stays consistent across the project.

For the key, selected_world.name + unlock_text is ordinary C# string concatenation. It produces the same key as the runtime helper for two strings, so saved unlock flags keep matching. selected_world is only set inside seekselectedworld. If no world lies strictly between -5 and 5 on x, it keeps whatever value it had before, and name access fails as it did before. I'm leaving that alone because the behaviour doesn't change.

seekselectedworld becomes a foreach over worlds with the same nested conditions: not at or below -5f, and not at or above 5f. If several worlds qualify, the last one still wins, because the loop assigns on every match and never breaks. In OnMouseUp I'm renaming num to orbs. The arithmetic stays as it is: minus 8 orbs and plus 8 spend for a world, minus 3 and plus 3 for a level, with the "spend > 29" big-spender check. The calls that follow stay the same: reload the current level after a world unlock, load loadedLevel + 1 after a level unlock. The achievement messages and Debug.Log text also stay the same.

The sibling scripts need the same cleanup so the runtime assemblies can eventually be dropped from the project. That covers split_replay_button, split_main_menu_button, split_next_level_button, worldselectunlock and pause_skip_button, plus probably others that use op_Addition or Coerce. I still need to search the whole project to confirm nothing else references Boo.Lang.Runtime or UnityScript.Lang before removing those assemblies.

A test should check the following. After a world unlock, the orb count in PlayerPrefs under orb_db drops by 8, spend rises by 8, and the key made from the selected world's name plus unlock_text is set to 1. After a level unlock, the orb count drops by 3. The big-spender achievement fires once spend goes above 29. seekselectedworld picks the world whose x lies in the open interval between -5 and 5. The unlock clip loads as a non-null AudioClip.